The DFS2 helpers have several faults. A failed read of a DFS2 raster leaves the file open, so it cannot be overwritten or deleted. The failure defaults give an empty projection string, which later code tries to build a projection from. Rasters we write come back with the wrong sign on their rotation. The Branches and Catchments items carry a minute unit on a length quantity. The two flow-direction components land in each other's items. All of this should be fixed so that written files read back correctly and failures leave no file locked.

Both _ReadDfs2Item and GetRasterInfo open the file inside the try, in a local declared there. Several checks then throw on purpose: a bad item number or an axis that is not EqD2. When they throw, the empty catch swallows the exception and the method falls through to the default outputs. Nothing closes demFile on that path, so the handle stays open until finalization. That is the same kind of lock the ASCII reader tests now guard against by rewriting a file after reading it. I'll declare demFile as null before the try and close it in a finally. That covers the early throws and the normal return, and it is less intrusive than adding Close calls before every throw. I still need to check that the success path doesn't already call Close before returning true, because the finally must not close the file a second time.

The failure defaults set sUTM to an empty string. A caller that passes this string on, such as GetLowerLeftCorner, probably tries to build a projection from it, and an empty string is not a valid projection. "NON-UTM" is already the value the code treats as "no projection": the comment about the lower-left corner says a NON-UTM file gives its origin back unchanged. So the failure default should be "NON-UTM", and that makes the fallback follow the well-defined branch. The other defaults stay as they are, including dx and dy of 1 to avoid division by zero.

The rotation mismatch comes from the readers. They negate the orientation stored in the file when they fill Rotation. The two writers, the elevation writer and the delineation-result writer, copy Rotation straight into the orientation they pass to the builder. A rotated raster therefore comes back with the opposite sign after one write and read. Changing the readers would affect every existing file already read correctly, so I'll negate in the writers instead. I'll leave a comment there to explain the sign.

The Branches and Catchments items use eumITotalChannelLength with eumUSignedMinute. A minute unit does not belong to a length item, and the base-unit converter our own readers install could act on it. These values are flags and catchment numbers, not lengths. The least surprising unit that fits the quantity is eumUmeter, which leaves the values as written.

The item order is the other real data bug. The comment above the writes says items are written in the order they were added, one step each, and that the WriteItemTimeStepNext calls must follow that order. X-direction is added before Y-direction, but dirRasterFloat is written before dirRasterFloat2. As I read how those arrays are built, dirRasterFloat2 holds the X component, so the two components currently land in each other's items. Before swapping the two calls, I'll confirm which array is which. The fill, lake and outlet writes before them and the branching and catchment writes after them keep their places.

For tests, I want four checks. A write-then-read round trip of a rotated raster should return the same Rotation. A read with an out-of-range item number should return false, give sUTM of "NON-UTM" and dx and dy of 1, and leave the file free to be overwritten straight after. The same should hold for GetRasterInfo. The delineation output should have the X-direction item equal to the X component, and the Branches and Catchments items should report metres.